The block template code is hard to read and maintain because several helpers it depends on have meaningless names: the call that turns an error description into a thrown exception, the stack operations on the block-frame list (peek, push, pop), and the string comparer used for each block's value map. Anyone tracing how BEGIN/END nesting or value substitution fails has to guess what these calls do. I want them given descriptive names across the template and the code it shares them with, with no change in behaviour, error contexts or messages.

The template engine keeps a stack of BlockFrame entries in frames. RewindBlock, Skip and SetValue first check that frames.Length is not zero, and ProcessBegin and ProcessEnd walk the text line by line, pushing a frame when a BEGIN declaration parses and popping it when the matching END is found. Every failure path builds an error description, such as NoEnclosingBlock, MissingBegin, UnexpectedEnd, BadDeclaration, MismatchingBegin, MissingEnd, UnexpectedBegin, MismatchingEnd or MissingValue, and then calls a method with an opaque generated-looking name, passing a context string like "Template.ProcessBegin". The frame stack is reached, apart from frames.Length, only through three more such names. Reading the code, you cannot tell which of them peeks and which pops without going to their definitions.

The need is readability, not a defect. What these calls do is clear from how they are used: the one called right after frames.Length is checked and followed by .Name or .Values only reads the top frame; the one at the end of ProcessBegin receives the new areas frame, so it pushes; the one after a matching END takes no argument and comes before the rewind handling, so it pops. The method on the error descriptions always gets a context string and its result is thrown, so it builds the exception. I will call them StackPeek, StackPush, StackPop and CreateException. The comparer passed to RankedTreeMap in the BlockFrame constructor, StringUtil.kny, becomes StringUtil.OrdinalCompare. I still need to confirm at its definition that it really does ordinal comparison, so the name doesn't lie.

I could leave the old names and add well-named wrappers that forward to them, which would keep the change small. But that leaves two names for each operation and lets the opaque ones keep spreading, so renaming the definitions and every call site is the better route. Nearby code is getting the same treatment: RankedTreeMap's key comparison becomes CompareKeys, ArrayMath's equality check becomes Same, StringUtil gains IsEmptyText and LowerCase, and ConfigScope drops casts it does not need. This file should follow suit. I am not renaming TextBuilder.CreateParser(...).njh, StringUtil.kod, or the pio/pip fields on whatWith in ProcessLine here. They stay unclear and are worth a separate pass.

The edge cases to protect are the existing behaviours. The empty-stack guards must still run before any peek, so RewindBlock, Skip and SetValue still throw when no block is open instead of failing inside the stack helper. The context strings passed to CreateException must stay exactly as they are, since callers or tests may match on them. In ProcessEnd, a nested BEGIN found while not skipping still reports the name of the frame just pushed by ProcessBegin(null, true), and that depends on StackPeek reading the top.

Other things have to change too. The definitions of these helpers, presumably extension methods on the frame collection and on the error-description type, must be renamed, and every other caller across the project must be updated or the build breaks. A project-wide search for each old name is the way to catch them. Since BlockFrame's value map depends on the comparer, any other map built with StringUtil.kny needs the new name as well.

For tests, the existing template tests should pass unchanged, since the behaviour is the same. I want checks that Rewind, Skip and Value on a template with no open block throw with their respective contexts, and that mismatched BEGIN/END names, an unexpected END, and a missing END raise the errors they raise today. There should also be a nested-block test confirming that RewindBlock returns the innermost block's name and that SetValue on an unknown name in the current block still fails with "Template.Value".